The exam staff master page's code-behind is hard to read and review. Loop counters carry names like is11, is118, is120, ix and ij11. A counter is copied into a throwaway alias before use. A column index is held in a variable that is always zero. A string holding the selected exam's index is simply called i. String properties are also wrapped in needless .ToString() or Convert.ToString calls. I want these handlers to read plainly so the next person can follow them. The page's behaviour, the SQL it sends and the labels it shows must stay exactly the same.

The page's handlers work, but their naming hides what they do. In the handler that counts ticked dates in cblinstfdate, the counter cou is copied into sn118. That alias is then used to tick or clear the first items of cbltoexp and to build "Session(n)". In the from/to matching code, three nested loops use is118, is119 and is120 as indices. The exam-list loading code builds its query in value11. It reads date columns through a variable coulmns that is always 0, mixing coulmns + 1 and coulmns + 4 with plain literals such as 3, 7 and 8. Nothing here is wrong, but every reader has to decode it.

I want a pure readability pass. Loop indices become i, j and k, or ij where the surrounding code already uses ij-style names. The count goes straight into the loops and the label, so the sn118 alias is dropped. The query string becomes examquery. The row reads use literal column indices 0, 1 and 4, matching the neighbouring reads of 3, 7 and 8. I prefer this to a broader restructure, such as pulling the duplicated to-date joining loops into a helper. A rename-only change keeps the review trivially checkable and leaves control flow untouched.

One rename is forced rather than cosmetic. In the reset handler I want the clearing loop over cblinstfdate to use i. That method also declares a local string i, which records the index of the first ticked exam, and C# will not allow a nested loop variable named i while an enclosing-scope local of that name exists. So the string becomes examindex, its guard flag ck11 becomes ck1, and the comment and the Convert.ToInt32 comparison follow it.

Removing the redundant conversions needs care, because ToString and Convert.ToString differ on null. ListItem.Value and ListItem.Text are strings, and ListControl.SelectedValue returns an empty string rather than null when nothing is selected, so dropping .ToString() there changes nothing. Exception.StackTrace can be null, and in that case the old .ToString() would throw inside the catch block. Passing it directly is at worst more tolerant, and the same edit applies to the other catch blocks on this page. The user_id case needs a check. Convert.ToString(user_id) quietly turns a null object into an empty string but returns a null string unchanged, while user_id.Replace would throw. I still need to confirm that user_id is a string and is always set before the recent-exam lookup runs. The same applies to the query-string read of College_Code elsewhere on the page, which now assigns the raw value.

The SQL text must come out character for character the same. That includes the doubled single quotes on usercode and on the college code, and the ORDER BY on the converted dates. The loop bounds also keep their exact forms. In one place cblfromexp's count drives indexing into cbltoexp, and in another the ticked-date count indexes cbltoexp. I am renaming only, so those bounds and their length assumptions stay as they are. The direct calls to cblinstfdate_SelectedIndexChanged and cbltoexp_SelectedIndexChanged also stay in place.

To verify, I would exercise the page before and after the edit and compare the results. With three dates ticked and chkexpto checked, the first three cbltoexp items should be selected and lbltoexp should read "Session(3)". Ticked to-dates should join into text like "S1,S3". With exactly one exam ticked, the reset should start either just after the selected from-date or past the end, depending on whether examindex is the last item. The recent-exam query should reach the database unchanged.